The ItemCheck handler for the search-option checked list box is still called CheckedListBox1_ItemCheck, a name that points to a control that doesn't exist on the form. It should be named after clbSearchOption so readers can tell which control it serves. Behaviour must stay exactly the same.

The handler reads the item at e.Index from clbSearchOption.Items as a SearchItemModel and acts on e.NewValue. Its name, CheckedListBox1_ItemCheck, looks like a leftover designer default and doesn't match the control it is attached to. The rest of this cleanup renames unclear locals (the update thread, the tag indices, the file lists), so this handler gets the same treatment. I'm following the usual WinForms control_Event convention and naming it clbSearchOption_ItemCheck.

Two places have to change together: the method declaration and the ItemCheck += subscription in the component setup. If only one is updated, the build fails. The existing doc comment still applies as written, including the note that the constructor's ticks fire the handler. Other references to the old name elsewhere in the project probably don't exist, but I'll search to confirm. There is no logic to test. The check is that it compiles and that ticking an option still writes the item back.